Several test classes each build and load the Gen5 sample file their own way. Gen5FileTests has a private helper that writes the sample, reads it with Scratch4 and asserts that the data loaded. Scratch5Tests and TestProjectTests repeat the write-and-read steps inline and never check that the read succeeded. If the sample ever fails to parse, those tests fail later with errors that are hard to trace. I want every test that needs the loaded sample to get it the same way and to fail at once, with the read error, when loading goes wrong.

Gen5FileTests has a private static Read(out string path). It writes the sample into a new folder with Gen5Sample.Write(Gen5Sample.NewFolder()), creates a Scratch4, calls ReadFile, and asserts DataLoaded, passing ReadError as the failure message. Five tests in that class use it, and one of them calls it twice. Scratch5Tests and TestProjectTests do the same three steps by hand but leave out the assertion. So a broken sample would show up there as some later mismatch instead of the real read error.

The shared sample code belongs in Gen5Sample, so the helper moves there as a public static Read with the same signature. Gen5FileTests then calls Gen5Sample.Read, and its behaviour stays the same. I could keep the private helper and copy the assertion into the other two classes, but that keeps three copies of the same steps. A base class or fixture would be heavier than this needs. The move does mean Gen5Sample needs using directives for Xunit and CyvaRex.Data.Format, because it now asserts and returns a Scratch4. A sample writer that asserts is a little unusual, but it is only test support code, and the assertion is the whole point.

The other two test classes use the folder as well as the file: Scratch5Tests writes mark.scratch5 next to the sample, and TestProjectTests calls TryPath on it. Read only hands back the file path, so they get the folder with Path.GetDirectoryName on the path that comes out. That is the same folder NewFolder created, because Write returns a path inside the folder it was given. That is probably true, but I should confirm that Write puts the file directly in that folder and not in a subfolder. Each call still makes a fresh folder, so the smoothing test, which reads twice, still gets independent files.

No new test is needed. The existing ones now pin down that the sample loads, with DataLoaded set, in all three classes. A parse regression will fail right at the load step with the reader's message.